Several names across the relay code are cryptic or unclear, which makes it harder to read and maintain. Examples are the error handler RequestErr and locals such as emapleRoot, futurama, mb, resFilestream, ba and _ndObject. They should be renamed to plain, descriptive names without changing behaviour, so the code reads clearly.

In this file the web-service call wires its wrapper's OnError event to a private static handler named RequestErr. OnWarning and OnInfo both go to RequestReport. The handler takes a message and an exception and logs each one if it is present. The abbreviation "Err" doesn't match the fuller "RequestReport" beside it, so I want to rename the handler to RequestError. That means updating both its declaration and the OnError subscription so they stay in step. It is private, so any other references are probably only in this class, but a quick search is worth doing.

This is part of a wider cleanup that renames unclear identifiers in other files too, all with no behaviour change. I'm leaving the logic alone, including the single Read call in the resource copier. No new test is needed. The existing build and tests should pass unchanged, and errors from the wrapper should still be logged.